The import code in the database setup namespace is hard to read. The loader class keeps its transaction in a one-letter field, `t`, and callers hold the loader in a variable named `l`, which is easy to confuse with the digit 1. Elsewhere there are misspellings such as `GetKnownServcieName`, oddly cased constants such as `dASTblName`, and stray `; ;` after statements. These slow down review of code that commits or rolls back a whole import. I want these names and leftovers cleaned up so the code reads clearly, with no change to what the import does at runtime.

The loader opens the connection in `BeginTransaction` and starts a transaction at the requested isolation level. It enlists a `SqlBulkCopy` with `TableLock` in that transaction, so bulk-loaded rows and SQL commands commit or roll back together. `Execute` sets `cmd.Transaction` to the same field. The commit path and the rollback path both guard on `complete`, and rollback swallows its own failure so the caller's original exception is the one that surfaces. Dispose rolls back if the work is not complete, closes the connection, then runs empty `using` blocks over `bulkCopy`, the transaction and `con`. Those blocks run even if `BeginTransaction` never ran, because `using` accepts null. All of that is sound. The problem is only the field name `t`, which shows up in every one of these places and makes the transaction flow hard to follow.

I'll rename the field to `transaction`. `tran` or `tx` would be shorter, but the spelled-out name matches the surrounding `bulkCopy` and `disposed` and reads naturally in the comments. The enlistment comment gets reworded to say "the transaction" instead of naming `t`. Every use has to move together: the assignment, the `SqlBulkCopy` constructor argument, `cmd.Transaction`, `Commit`, both `Rollback` calls, and the `using` in Dispose. The field is private, so nothing outside the class is affected.

The same pass covers callers. The `l` local becomes `loader`. `GetKnownServcieName` becomes `GetKnownServiceName`, and its comment is fixed to match. `makeFileName` becomes `MakeFileName`, and the SQL constants get consistent names: `dasTempTable`, `dasFinalTable`, `easTempTable`. Those methods probably have declarations and possibly other callers in files I still need to check, since the build will break on any that are missed. The spreadsheet section setup loses its empty `; ;` statements, which do nothing.

No behavior changes, so the main check is that the solution compiles and the existing import runs end to end. A useful test pins the transactional contract these names sit on. A load followed by a failing `Execute` must leave no rows behind after rollback. Disposing a loader whose `BeginTransaction` was never called must not throw.